This form doesn't build: its person picker is declared under a namespace where no such control type exists. The form should compile and open with a working person picker, and use the same picker as the rest of the program.

The designer code creates `cPerson` as `SyreVan.Controls.ccACCSelect` and declares the field as `Controls.ccACCSelect`. Inside `SyreVan.UI`, `Controls` resolves to `SyreVan.Controls`. That namespace does exist, holding `IReportFormPro` and `TransLabel`, but the picker class is defined directly in `SyreVan`, next to its `ccAccSelectTypes` enum. So both references fail to resolve.

I could move the picker into `SyreVan.Controls`, but its enum and probably other callers already use the `SyreVan` namespace. It is simpler to point this form at `SyreVan.ccACCSelect` in both the construction and the field declaration. I'll keep the name fully qualified, as the rest of the designer code does.

I still need to check whether other forms use the `Controls.` prefix and need the same fix. I also need to confirm that every property this form's `InitializeComponent` sets on `cPerson` exists on the class. A build that succeeds, plus opening the form and seeing persons listed in `cPerson`, is the check.